The prepayment card window shows a partner's remaining balance for a contract without saying which currency it is in. If a contract is kept in a currency other than the default, the displayed sum can be wrong or ambiguous. The balance should be the one in the contract's own currency.

When a card is displayed, FromPrePaymentTouchWindow calls GetCurrentPartnerRemByContract on the trade client's CommonServices with the partner id and the contract. It then formats SummCurr into TB_PartSumma and turns it red when it is negative. The call never passes the contract's currency, so the service cannot know which currency balance to return. The contract cache row already holds a CurrCode, so I can pass PartnerContractCacheRow.CurrCode as a third argument and leave the rest unchanged.

The service signature is changing together with other CommonServices calls, and this caller has to match it. Another window makes the same balance call when the contract changes, so it needs the same argument. A test should check that a contract whose currency is not the default shows its balance in that currency, and that a negative result is still shown red.